The settings API controller asks for the concrete SynchronizationManager class in its constructor. That ties it to one implementation. It cannot be given a substitute in unit tests or through dependency injection. The controller should depend on the synchronization manager's abstraction instead, so it can be tested and the implementation can be swapped without touching the controller.

Right now the controller keeps a private readonly SynchronizationManager field. It receives it through a constructor parameter of that concrete type, next to dependencies that are already interfaces, such as ITransferLimitSettings, IProfileConfigurationService, ISynchronizationDatabase and IPinService. The concrete type is one odd one out, along with CryptingProperties and ProfileConfiguration. It means any test of this controller has to build a real SynchronizationManager with all of its own dependencies. The plan is to switch both the field and the constructor parameter to ISynchronizationManager, which lives in the CoreStructure.HighLevel.BGSynchronizationManagement namespace, so I need to import that. Introducing a separate wrapper would only add indirection when an abstraction seems to exist already.

What I still have to check: the controller must call only members that ISynchronizationManager exposes, or it won't compile. The DI container must register the interface and map it to the same instance the rest of the app uses. If only the concrete class is registered today, resolution will fail at runtime. It matters whether that mapping is a singleton or a shared instance, because background synchronization state should not split across instances. A test should build the controller with a mocked ISynchronizationManager and confirm that the settings actions delegate to it.